Query tables in a sheet are lost when a workbook is read from xlsx and saved again, because the sheet keeps nothing of them. They should come through a load-and-save round trip as they were in the file, so that workbooks with data connections do not break.

Today the sheet object has a region of fields that hold what the xlsx reader collects and the writer puts back: window titles, simple characters, and the timelines in TryingToNotify. All of these are set up in the constructor. Nothing there holds query tables, so any query table parts the reader meets have nowhere to go and do not reach the output. I don't want to model query tables fully. Keeping each part's XML as read and writing it back unchanged is enough for a round trip. DeleteHelper already stores a list of such text parts, with Count over its moves and a Text on each entry. So I am adding a DeleteHelper field next to TryingToNotify and creating it empty in the constructor, the same way the other lists are created, so the writer never finds null when a sheet has no query tables.

The writer needs to read the part count and each part's text under the names it uses. I am adding thin aliases for Count and Text in the helper's file to do that. The reader and the writer still need to be wired to fill this field and emit it, along with the relationships for those parts. That wiring is worth checking. It is also worth checking whether the sheet's copy and clone paths should carry the field. A test should load a sheet with one or more query tables, save it, and confirm that each part's XML comes back byte for byte. It should also check that a sheet with no query tables writes none.